Across the model classes, each `#if REPEAT` block carries a comment saying which companion file builds that member. Those comments still use the old naming, such as `BillGroup.2.cs` or a numbered name like `022_BankPaymentBeneficiaries.cs`, and the companion files follow a different scheme now. Anyone following a comment to find where a property, query helper or child-collection loader really lives ends up at a file that does not match. Every marker, in every model and search class, should name the right companion file using one consistent pattern, and nothing that compiles should change.

In the BillGroup partial class, almost every generated member sits inside an `#if REPEAT` block whose comment names `BillGroup.2.cs`. This covers the `[Table("tbBillGroup", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, every property from `EntryID` to `ParentFK`, the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers, and the async loaders such as `BilledCacItemBillGroupFKs`, `BillGroupParentFKs` and `BillProcessBillGroupFKs`. The comment only tells a reader that the live copy is generated in another file. The same pattern repeats in the `_Search` classes and in other models like GatePass, SysMail, PaymentCheckout and GoodsClassification.

The trouble is that those pointers use a naming convention that has moved on. The companion files are now named after the model with a `.Mapped.cs` suffix, so `BillGroup.2.cs` should read `BillGroup.Mapped.cs`. BankPaymentBeneficiaries is the odd one out. It still points at a numbered `022_BankPaymentBeneficiaries.cs`, both on the model and on its search class, and it needs to come into line as `BankPaymentBeneficiaries.Mapped.cs`. A comment that names the wrong file is worse than no comment, because it sends people searching for something that is probably not there under that name.

I am keeping the scope to the comment text after `// built in`. The `#if REPEAT` and `#endif` lines, and everything between them, stay exactly as they are. Because the preprocessor condition does not change, the build produces the same output as before whether or not `REPEAT` is defined anywhere. One alternative the code suggests is to delete the guarded duplicates, since they only repeat what the companion file generates. That is a much larger and riskier edit, and the blocks are useful as an in-place reference. Another option is to drop the file name and say only "built in mapped file". I would rather keep a name that can be searched for exactly.

The edge cases are mostly about formatting. The files are not consistent: some indent with spaces, some with tabs, and GatePass and GoodsClassification put the directive at column zero. The edit has to keep each file's existing whitespace rather than reflow it. The model name in the comment must match the class, with the `_Search` suffix removed, so `SkypeTopic_Search` points at `SkypeTopic.Mapped.cs` and `CorporateAttachment_Search` points at `CorporateAttachment.Mapped.cs`. The numbered BankPaymentBeneficiaries reference cannot be fixed by a simple suffix swap, so I handle it by hand in both places. Some blocks sit next to scrambled string lookups, for example in SysMail and PlotCoordinates. I leave those calls alone and change only the comment.

More files than the ones I am looking at carry these markers. I will do a project-wide pass and then search for any `built in` comment that still ends in `.2.cs` or starts with a numeric prefix. Any build scripts or docs that refer to the old companion names probably need a look too, though that is separate from these source comments.

A test should pin down two things. First, the project builds, and the set of compiled members is unchanged, which holds as long as only comment text has changed. Second, a repository check finds no `#if REPEAT` marker that names an old-style file. Each marker's file name should be the containing class's model name plus `.Mapped.cs`, and ideally that file should exist in the project.